When the guardian box is open, the inventory-counting code here picks guardian stones by the raw item type numbers 18, 20, 21, 26 and 27. These numbers say nothing about which items they mean, and they can drift from the rest of the UI. They should be replaced with the project's named item-type constants, and which items get counted should stay exactly as it is.

When the parent object is UI_GuardianBox, this block builds a list of shorts with 18, 20, 21, 26 and 27 and passes it to GetItemListByType. It adds the length of the result to item_count. The runes line beside it already uses the enum cast (short)ItemType.RUNE, so this one spot is inconsistent. The same cleanup is going through other guardian UI code, where 18/20/21 become the GUARDIAN_SUMMON_STONE constants, 16 becomes GROW_STONE and 31 becomes GUARDIAN_PIECE. Here I map 18, 20 and 21 to the three summon-stone constants and 26 and 27 to JEWELRY_GRID_SUMMON and JEWELRY_GRID.

I keep the list shape and the call itself. The point is readability, not a change in behaviour. The list holds shorts, so each StaticDataType.ItemType value has to be usable as a short without a cast. I still need to check that those constants are short consts and that their values really are 18, 20, 21, 26 and 27. A test should confirm that item_count for the guardian box comes out the same as before for an inventory that holds each of these types.